Tile IDs are cast to int wherever they are used as keys or values in lookups, such as the rain-impact elevation data and the placed-resource and player-start tables. These casts add clutter and suggest the ID type and the collection key types disagree. Remove them so the code reads cleanly and keeps working the same way wherever tile IDs index these collections.

In the desert pass, each step downwind reads `rainImpactsFromElevationData.GetOrDefault((int)stepTile.ID, 0)`. The port-side and starboard-side checks do the same with `(int)portTile.ID` and `(int)starboardTile.ID`. Elsewhere, `playerStarts.ContainsValue((int)x.ID)` and `placedResources[(int)tile.ID]` follow the same pattern. I'm dropping the casts and passing `ID` directly. This only compiles if `ID` already has a type these collections accept, either int itself or something that converts to it implicitly. I need to check that before relying on it. If `ID` is a wrapper type, removing the cast could fail to compile or pick a different `GetOrDefault` overload.

The other route would be to change the collections' key types. That touches far more code for no real benefit, so I'm keeping the collections as they are and removing only the explicit casts at these call sites. The strength math (`2 * ... / blockStrengthDivider`) and the `Math.Min` for the side effects stay the same, so the desert output should be identical. A good regression test is to generate a map from a fixed seed and compare desert tiles, placed resources, and city-site selection with the results from before the edit. I'll also search for any remaining `(int)...ID` casts so the cleanup is consistent.